When the income/expense details are filtered by user (用户), a non-administrator can pick any user and see that user's entries. The other filters already limit ordinary users to their own rows. Filtering by user should do the same, so that only a "√" user sees other people's records.

Today the 用户 branch builds its query by joining 收支明细 with 收支 and 收支项目 and matching a.用户编号 against NumericKey(key). It never adds the current-user restriction, and its comment even says so. According to the new comment, the other filters add that restriction when sqlAccess.usertype is not "√". So an ordinary user who selects another user in the combo box gets that user's rows back. I'll append the same conditional clause here, " and a.用户编号= " plus sqlAccess.userid, only for non-"√" users.

This leaves the key match in place and ANDs on the owner check. That is simpler than swapping the key for the userid, and it keeps the query shape consistent with the other branches. Edge case: a non-"√" user choosing himself still sees his own rows, and choosing anyone else gives an empty grid. The test opens the form as user "2" with type "×", chooses "admin" in toolStripComboBox3, and pins the grid at one row. That is probably the empty new-row line.